The Czech doc comments on the public fields of ObjectPlacingControl are misleading or sloppy. "walls" is described as wall prefabs, with a typo, although it holds WallGeneration generators. The other two comments use slang. The comments should say plainly what each field holds, so others reading or wiring up the component understand it.

The three summaries above the public fields of ObjectPlacingControl don't match the field types or are hard to read. The comment on walls calls them prefabs of wall objects and has a misspelled word, but the field is a WallGeneration array, so it holds the room's wall generators, not prefabs. The summaries for validation and cubes use the colloquial verb "zašrklout", and the cubes one is garbled too. Someone assigning these fields in the inspector could easily misread what goes where.

The fix is to rewrite the three comments only. walls becomes the room's wall generators. validation unlocks the door when the correct object is inserted. cubes are the cubes from which the player inserts one as the correct object. No field names, types or behaviour change, so nothing else needs to follow and there is nothing to test. The other files in this change probably have similar comment cleanups, and they are worth a look so the wording stays consistent.